The distribution graph code does not build against the current DraveBex animation library. The wrap-mode values it uses for the "YOU" marker and the coloured bar sequences no longer exist under those names, and the priority arithmetic in initAuthParam does not match the library's types. The graph must compile again with its on-screen behaviour unchanged: the marker plays once, the bars animate in and hold their final frame, and the layers keep their draw order over the base priority. The same fix is needed in the sibling graph class that builds an almost identical parts list.

Right now the partsAuthParams table builds one AuthParam per graph piece. BUNPU_YOU uses AEU.WrapMode.PlayOnceStop. Each bar (gray, blue, green, red, purple) uses AEU.WrapMode.PlayOnceForward, with both trailing flags set to true. initAuthParam then adds basePriority, cast to uint, to mainAuthParam.priority and to each part's priority before passing everything to authController.setAuthParams. AEU is an alias for the DraveBex namespace, and the WrapMode enum there uses different member names now, so both old names fail to resolve.

I need to map each old mode to its closest equivalent in the new enum. PlayOnceStop means play through once and stop, which probably matches WrapMode.Once. PlayOnceForward, on the bars, means play forward once and then stay on the last frame so the bar stays filled. That is probably ClampForever rather than Once, since Once may reset or hide the sequence when it ends. The old and new names don't line up one for one, so I will check the library's definitions before trusting my reading. If I pick Once for the bars, the code compiles but the bars could snap back to empty after animating, and a compile check won't catch that.

For the priority lines, I will drop the (uint) cast and add basePriority directly. That only compiles if basePriority and the priority field are now the same type or convert implicitly. Probably basePriority is now uint, matching what setAuthParams expects. I still need to confirm its declared type. If it is a signed value, removing the cast would be a compile error, and the fix would belong at the declaration, not here. I will keep the in-place addition as it is. The existing comment already warns that calling initAuthParam twice adds the base twice, so I won't reorganise that.

The other file in the same namespace has an almost identical mainAuthParam and partsAuthParams. Its bar list has no gray entry, but it has the same two wrap modes and the same priority loop, so it gets exactly the same substitutions. The rest of the migration touches other screens separately: references to AeLa.Utility.WrapMode and AEImport.WrapMode move to DraveBex.WrapMode, old LayoutPivot names become TopCenter, and ZENROTOR usings are replaced. I'll search the project for any remaining PlayOnceStop or PlayOnceForward usages so that none are missed outside these two classes.

There are edge cases in the two trailing boolean arguments on the bar entries. I'm not changing them, but their meaning may depend on the wrap mode. If one of them controls hiding on completion, combining it with ClampForever needs a quick look at the AuthParam constructor. The BUNPU_YOU entry passes false, false, and the one-shot behaviour should still hold with Once.

A test or visual check should show three things. First, after the graph appears, every visible bar stays at its final frame and does not reset. Second, the YOU marker plays a single time and does not loop. Third, each part's final priority equals its Priority enum value plus basePriority, applied exactly once, so arrows, bars and the marker keep the same stacking relative to the graph base. It is also worth asserting that initializing a graph instance once gives those exact values, since a repeated call would shift every layer upward.